A revived run does not really go on from where the player crashed. After paying the revive coins and sitting through the countdown, the vehicle is put back at the very start of the road, even though the distance carried over suggests the run is continuing. A revive should put the vehicle back at the last respawn point it passed before the crash, facing the way that point faces, so the player picks up close to where they left off. The run should then resume straight after the countdown, without the intro or the normal start flow.

Today, when the vehicle leaves attract mode, StartGame always moves it to startPos with an identity rotation and sets its velocity along transform.forward. The GameOverScreen revive path sets GameManager.reviving and reloads the scene through Restart with removeUI false. Restart then sets StartScreen.quickRestart to true, so the reloaded scene probably takes the quick-restart route rather than waiting on the revive countdown. The position is lost in the reload, and StartGame has no other place to put the vehicle.

I'll keep the pose in static fields on GameManager next to reviving, since statics are how state already crosses the reload. GameOverScreen will fill them from RespawnPoint just before Restart. StartGame uses that pose when reviving and startPos otherwise. Because the start velocity follows transform.forward, the stored rotation matters as much as the position. Restart must stop asking for a quick restart while reviving, so the countdown alone decides when the run starts. GameManager subscribes to ReviveStartScreen.onCompleted in OnEnable and unsubscribes in OnDisable. The handler calls BrakesReplayManager.StartRun and then StartGame, probably the replay setup a normal start gets from the start screen. Recording is already switched off for this run by the revive path.

I still need to check what RespawnPoint reports when no point was passed before the crash, and whether its value survives the scene reload. The test should drive long enough, 40 frames rather than 10, to pass a respawn point. It should record the crash z, then assert the vehicle resumes at the furthest respawn point at or before that z, to one decimal place. It should also check that point lies beyond startPos, so a reset to the start cannot pass.